In the dialog for adding a section (Einsatzabschnitt), focusing the name or parent field wipes whatever is typed there and resets it to "EA ". Tabbing back to fix a typo throws the entry away. The dialog also keeps a parent section once it has matched. That parent survives if the user then edits the parent text to something that no longer matches, or unticks the sub-section option. The section then lands under the wrong parent in the tree. Focusing should only replace the placeholder. A parent should be recorded only while it actually matches and the option is ticked.

At the moment txt_ea_name_Enter and txt_parent_uea_Enter set their box to "EA " on every focus. That is meant to swap the placeholder for the prefix, but it also replaces an existing entry. I'll guard each assignment on the box still holding its placeholder text, "Name Einsatzabschnitt*" for the name and "Übergeordneter Einsatzabschnitt" for the parent. Real input then stays put. I'm not changing the Enter event wiring. The guard keeps the prefix convenience and fixes the data loss. A similar placeholder handler in another dialog (txt_eingabe_Enter with "Text") gets the same treatment.

The parent bug comes from the matching handler. When txt_parent_uea's text matches an existing section, it colors the box green and sets ea.Parent. In the non-matching branch it only resets the color and Match, so a stale parent stays on ea. I'll clear ea.Parent there as well. Unchecking cb_uea doesn't go through that handler, so one more guard is needed. Rather than hooking into cb_uea_CheckedChanged_1, I'll clear ea.Parent in the OK handler when cb_uea is not checked. The copy of the fields into ea happens before the eindeutig check, so this belongs there too. Doing it at OK time means the final state of the checkbox decides, whatever order the user toggled things in.

While I'm in the constructor: CreateRoundRectRgn returns a GDI handle that Region.FromHrgn copies, and nothing frees it now. I'll keep the handle in a local, build the Region, and then release it through a DeleteObject import from Gdi32.

Elsewhere, Einsatzabschnitt.ToString lacks override, so controls that format through object show the type name. It should become an override. The tests compare the formatted string of an item in the EAs list and expect the section name.

For tests, the NeuerEA helper needs a hook that runs after the fields are filled and before btn_ok is clicked. With it, one case sets a parent to "EA Nord" and then types over it with "EA No". Another sets the parent and then unticks cb_uea. Both new sections should appear as top-level nodes of tv_eas next to "EA Nord". I also want to check that refocusing a filled name field leaves its text alone.